In frmArtSottoscortaPerOrdine, the lot expiry date, the lot production date and the receipt date are held as strings, while other code now passes the nullable production date straight through. A missing date and a real date cannot be told apart reliably, and text-based dates can break with locale. These values should be true optional dates all the way to where rows are filled and saved.

In this routine strDataScadLotto, strDataProduzLotto and strDataRicevuta are declared as String, alongside strSerialeLotto and the other text fields. The caller that adds rows no longer turns its nullable DataProdLotto into an Object through Mod_SqlDataHelper.DbDateValue. It now hands the Date? straight to InserisciArticoloInRiga. Keeping these locals as strings would bring back the same conversion in reverse: empty strings standing in for "no date", and parsing that depends on culture. So I am changing the three date locals to Date?, while strSerialeLotto, strNomeFornitoreRif and strNumProtocollo stay String. I am adding an "As" clause inside the multi-variable Dim lines so each variable gets the type I mean, because a trailing "As" applies to every name before it back to the previous "As".

I need to check every place these locals are assigned or read. Any assignment from a reader or grid cell has to handle DBNull and produce Nothing rather than "". Any string concatenation or comparison with "" has to become a HasValue check. The values have to reach the database as DBNull when empty. InserisciArticoloInRiga's parameter type probably needs to accept Date? as well. A test should confirm that a row with no production or expiry date stores a null, and that a real date survives unchanged under a non-Italian culture.